In the Go/No-Go gamified response view, if the game layer reports its responses before the sequence asks for a response handle, the report is lost. The sequence then waits for a response that never comes and the trial can stall. A response that arrives early should still complete the trial as soon as a handle is requested, and each handle should be answered only once.

Right now the method that receives the responses stores collectibleResponse and navResponse, then calls responseHandle?.Respond(0). If no handle has been requested yet, the null-conditional call just skips it, and nothing remembers that responses arrived. When the handle setter runs later, it only stores the cast handle. Nobody ever calls Respond, so the sequence waits forever. The stored responseHandle also stays set after responding, so a second report in the same presentation would call Respond again on a handle that is probably already done.

I'll add a responsePending flag and reset it in DoPresent next to the cleared responses. When responses arrive with no handle, I set the flag and return. When a handle is set while the flag is true, I clear the flag and respond right away. In both places I copy the handle to a local and null the field before calling Respond. That makes each handle fire at most once and keeps a re-entrant call from seeing a stale field. Tests should cover the response-then-handle order, the handle-then-response order, a duplicate report, and a stale pending flag not carrying over across DoPresent.